Every network call in this hero help-fight code, and across the rest of the client, casts the opcode to an int before passing it to the HTTP send or the response-body lookup. The casts add noise and throw away the type: any int is accepted, so a stray number or the wrong constant still compiles. I want these calls to pass the opcode enum as it is and have the networking layer accept it that way. What goes on the wire and how each reply is decoded must not change. Only the call sites should get cleaner and better checked.

In this class, each help-fight action (equip, unequip, level up, star reroll, reset-reward preview, reset, id list) builds a CS request and sends it with `NetManager.Instance.SendHttp((int)OpDefine.CSxxx, req, callback, netCustom, true, true, 2)`. Its callback then decodes the reply with `receiveData.GetPacketBody((int)OpDefine.SCxxx)` and casts the result to the matching SC class. The `(int)` prefix appears at every one of these sites. The same pattern runs through the country-war, double-activity, fight-capacity and redemption modules, and the socket path there also uses a `(ushort)` cast.

The cause is the parameter type. `SendHttp` and `GetPacketBody` take a plain integer opcode. C# does not convert an enum to an integer implicitly, so every caller has to cast by hand. That is where the clutter comes from, and it is also why nothing stops a caller from passing an unrelated number. I want the networking entry points to take `OpDefine` directly, so the compiler checks that a real opcode is being supplied.

I could add an extension method or a small helper per call site that wraps the cast. That leaves the integer-typed API open to misuse and scatters yet another indirection. A better option is to let `SendHttp`, `GetPacketBody`, `SocketNetCustomDic.AddData`/`GetDataAndRemove` and `MainSocketController.Send` accept the enum. The conversion to the wire value then happens in one place inside the networking layer. After that, updating this file just means removing the casts. Each call keeps its request object, callback, `netCustom` and the trailing `true, true, 2` exactly as they are, so timeout, retry and blocking behaviour does not move.

There are a few edge cases. If the integer overloads are removed, a call with a literal `0` would still bind to the enum overload because the literal converts implicitly, so I'll keep an eye out for bare literal opcodes. On the socket side, the old code narrows to `ushort`. Whatever the enum-taking version does internally has to produce the same 16-bit value, and it probably has to keep doing so for every opcode that fits today. `SocketNetCustomDic` keys are currently ints. If that storage moves to the enum, `AddData` and `GetDataAndRemove` must still agree on the key for a pending request. The keying is by response type, so only one pending request per type can be tracked, and that constraint stays as it is. I'll also check that `OpDefine`'s underlying type matches what the packet registry uses to map SC opcodes to body classes.

Beyond this file, every module that calls these APIs needs the same cleanup. The networking layer's signatures and any dispatch tables keyed by integer opcode still need a look. I'll let the compiler find call sites I'd otherwise miss, especially ones that build opcodes from arithmetic or read them from config as ints, because those would need an explicit conversion at the boundary rather than a silent one.

A test should pin down that for a couple of representative requests, including one from this class such as `CSEquipHeroHelpFight`, the opcode written to the outgoing packet is numerically identical before and after. `GetPacketBody` given `SCEquipHeroHelpFight` should still return an instance castable to `SCEquipHeroHelpFight`. For the socket path, it should check that the custom data stored under a response opcode is retrieved and removed under the same opcode when the reply arrives.